Callers across the application layer still wrap results in casts that are no longer needed. `App.Get` results get `as` casts, items from `GetByParentID` get cast before `Delete`, and `EnrollmentID` gets a `(Guid)` cast before `CreateRegistrationFor`. These casts add noise and hide real type mismatches. Remove them without changing behavior.

In this file, both registration loops call `Course.App.CreateRegistrationFor(courseID, (Guid)enroll.EnrollmentID)` when a student is not already registered. The cast is probably left over from when `EnrollmentID` had a wider or nullable type. In the other files, `App.Get` results and `GetByParentID` items are used without casts. That suggests the accessors now return the concrete types. I should confirm `EnrollmentID` is a plain `Guid` before dropping the cast. If it is still `Guid?`, removing the cast breaks compilation. In that case I would use `.Value`, since either form throws on null.

Dropping the cast does not change runtime behavior: the same Guid reaches `CreateRegistrationFor`. The `num_regs_created` counter and the placeholder logic stay as they are. The existing registration tests should pass unchanged. One check worth keeping is that a student in several enrollments for the same program still gets exactly one registration per course.